When the payment-voucher panel is enabled but the bank-info panel is hidden, the form collapses to the short height and cuts off the voucher section. The voucher panel should stay fully visible. The certificate upload dialog should also be released once it closes.

Two optional panels each set the form height in sequence. If GetIsShowPayVouchersInfo() returns "01", the voucher block sets this.Height to 676. The bank-info block then runs second. In its else branch, where pnlVoucherPaymentInfo is hidden, it writes 476 unconditionally. So the later assignment overrides the voucher panel's taller height, and the existing comment even says the second block decides the final height. The smallest fix is to have that else branch keep 676 when the voucher flag is "01" and fall back to 476 only otherwise. I'll update the comment to match. Restructuring both blocks into one height calculation is possible, but it would touch more code than needed. A test should cover all four flag combinations and confirm the voucher-on case never ends at 476.

Separately, the comCert dialog opened with ShowDialog is never disposed, and each upload creates a new one. Calling Dispose after ShowDialog returns releases it. The event subscription on setUploadSuccessedEvent is on the child, so disposing it is fine.